The stock turnover report shows wrong values in two places. The turnover-days figure comes out as a tiny fraction instead of a number of days. It is computed as stock divided by (sales × days), but turnover days should be stock divided by average daily sales. Styles with no target category (st_mbtype empty or null) are also not summarised as one "未设置目标类别" group per merchant. Both copies of the summary logic in this script need fixing so that turnover days and category totals are correct.

The summary step groups by d.merchantid, d.s_name and the raw sty.st_mbtype. NULL and empty-string target types therefore form separate groups. The select list probably already maps both to '未设置目标类别'; I still need to check that. If it does, the GROUP BY no longer matches the output column. That either makes the statement invalid or splits one labelled category into duplicate rows. I will group by the same CASE expression the output uses, so that NULL and '' fall into one bucket per merchant. Grouping on the expression, instead of cleaning st_mbtype in a temp table first, keeps the fix local and needs no extra pass.

For zzday, the current result is kc_lj_hcsums / (style_ljretail_hcsums * queryday). That is stock over total sales times days, which is not turnover days. Average daily sales is style_ljretail_hcsums / queryday, so turnover days is kc_lj_hcsums * queryday / style_ljretail_hcsums. I will keep the existing guard on the product style_ljretail_hcsums * queryday. The product is non-zero only when both factors are non-zero, so the new divisor is still protected. When queryday is 0, for example when the begin and end dates fall on the same day, the value stays 0. If the columns are integers, multiplying before dividing also loses less to truncation, but the column types still need a look.

The same logic appears twice in the file, in the formatted block and in the compact block later on. Both need identical edits. A test should check that a merchant with NULL and blank target types gets a single '未设置目标类别' row. It should also check that, for example, stock 300 over 30 days with 90 sold gives 100 days.